Several validation classes call OCSP response and certificate members through short, cryptic names such as `c().A().h()`, `e()`, `A(...)` and `t()`. This makes issuer lookup and response verification hard to read and maintain. The calls should use the descriptive members the types already expose.

In this class, the issuer-name lookup reads the responder name off the OCSP response through a chain of one-letter calls. It takes the subject name of a candidate or found issuer certificate through `e()`. Signature matching calls `response.A(certificate.t())`. These calls are opaque. The rest of the codebase is moving to the readable API in the same sweep: `ResponderId.ToAsn1Object().Name`, `SubjectDN`, `IssuerDN`, `GetPublicKey()`, `Verify(...)`. This file should do the same so the meaning lines up everywhere.

The mapping is one to one, so the control flow stays as it is. The method still returns a cached name first, then the responder name, then a known issuer's SubjectDN, then the SubjectDN of FindIssuer's result, and otherwise sets issuerNotFound. The match still sits in a try block and caches issuerCertificate on success. I still need to confirm that Name can be null for a key-hash responder id, since the null check depends on that.

A test should pin two things. A name-based responder returns its DN. A key-hash responder falls back to the issuer certificate's SubjectDN.